When the online stock import fails partway, after the stock has already been zeroed, nothing tells the user. Some rows end up imported and the rest stay at 0, and nobody notices. The failure should be reported to the user so they know the import did not succeed.

Right now the stock update zeroes the stock first. Then, if dtWebImport has rows, it sets each imported field through setImportedStock, reading named columns such as MillerBags_USED. All of that sits inside a bare catch with an empty body. So a missing column or a database error part way through is silently swallowed, and the stock is left half imported with the rest at 0. The comment above the block even calls this behaviour out. I'll keep the zero-then-import order and not try a rollback here. Making the update atomic would mean reworking the transaction handling, which I'd want to check separately. The smallest useful fix is to catch the exception and show it in a MessageBox, with ex.Message followed by the Hindi "जानकारी सफलतापूर्वक प्राप्त नहीं हो पाई है" suffix. I'll also reword the comment so it says the failure is shown.

A test should feed updateStockOnline a table holding only PaddyMota, so a later column lookup throws after the zeroing. It should then assert that a message containing that Hindi text appears. The stock table has to be restored afterwards so other tests are not affected.